Merging a new list value into a tracked list of id-tracked items is unreliable. Removing stale items can fail partway through. Inserting new items among the ones that already exist can throw, or put items in the wrong place, especially when new items go after the last existing one. Separately, an item's hash code can change after its Id is first read, so set-based comparisons treat the same item inconsistently. After a merge, the target list should hold exactly the new value's items in the new value's order, and each item's hash code should stay stable.

The merge block casts the target to an IList, removes every item from targetList that is missing from valueList, and then works out toAdd as valueList.Except(targetList). Both of these are lazy. The removal runs its ForEach while Except is still enumerating the very collection it deletes from, which probably throws or skips items. toAdd is evaluated again each time it is touched. Every Insert into targetIList changes what Except yields, so the loop's Skip(1) steps walk a sequence that keeps moving under them. I will materialise both with ToList. I will also snapshot list once before the loop, so that skipping through it does not depend on a live source.

The insertion loop compares list.First().Id to toAdd.First().Id. toAdd holds only items that are not already in the target, so those Ids never match. The loop keeps inserting until something runs dry and First throws. The real question is order: does the next new item come before the next existing item in valueList? I will add a small helper, Precedes, that scans valueList up to the second item and checks whether the first appears before it. The insert loop runs while items remain to add and either list is empty or the new item precedes the next existing one. That empty case covers appending after the last matched item. The skip loop gets the reverse guard. It skips existing items only while they precede the next new item, and the check comes before the index comparison so sourceCounter is not advanced needlessly. Precedes is linear per call. That is acceptable for list sizes of this kind, and simpler than building an index map.

Except relies on equality and hashing. GetHashCode reads _id directly, while Equals reads Id, which can generate a value on first access. An item whose Id was never read therefore hashes as the empty Guid and later hashes differently, so Except can misjudge membership. Reading Id in GetHashCode makes the two agree.

Tests should cover new items before, between and after existing ones, a merge with removals, an empty target, and the hash of a fresh instance matching its hash after Id is read.